The tests run without a language file, so every localized text simply equals its key. The assertions compare against keys like "Driver2_desc" or "DriverUsed" instead of the real Vietnamese strings. With a language file loaded, these tests should check the text a player actually reads, including any filled-in arguments.

Today the localization test in SettingsTests finds each label through DichThuatQuanLy by its child's name and checks that the label text equals the key itself. The comment above it says plainly that there is no language file, so the key stands in as the text. The same assumption runs through the other suites. Dialog answers are compared to bare keys like "TireEmtpy", "GoldEmpty" or "BuyCar_Dialog", even when the real message would carry arguments such as prices, gold amounts or a car's name. Once the tests load a Vietnamese language file, all these key-equals-text checks break.

I want a single test helper on Lobby, Reads(key, args...). It looks the key up in the loaded file and formats the arguments into it. I prefer this to hardcoding Vietnamese strings, which would copy the language file into every test and drift whenever a translation changes. Nested lookups, such as the driver or car name inside a buy dialog, go through Reads as well.

The driver-list test should still pin down three things. The label is found by name. The localizer's key is "DriverUsed" for the driver in use. The shown text is the localized value. I also need to update the J31 comment so it no longer says there is no language file.